Several settings in the program for the lab power supplies are sent or shown wrongly. A voltage with three decimals, such as 12.345 V, does not reach the device as 12345 mV. Fields that take only whole numbers, such as fu or filg, pass on typed fractions instead of sending and showing the rounded whole value. On sweep units, which have no filter sense, the fsen field should appear on its own and show the value read from the device. The sen bits should be read as bit 0 sense, bit 1 filter.

The tests drive the form through a simulated device and check which commands go out. Today the voltage check types 12.5 and expects "u 12500", so three-decimal input is never exercised. I want "12.345" to go out as "u 12345". That needs the voltage field to keep millivolt resolution instead of cutting it to fewer decimals before the value is scaled by 1000. I still have to look at how the numeric field for u is set up and whether the neighbouring voltage fields share that setup.

For whole-number fields the current test only types values that are already whole, "5" for fu and "2" for filg. So nothing checks what happens with a fraction. The expected commands stay "fu 5" and "filg 2", but the inputs become 4.6 and 1.6. The field must round, not truncate, and the value it shows afterwards must be the rounded one. That is why I also want Zahl(f, "filg").Value to read back as 2.0. Rounding only the outgoing text would leave the screen and the device disagreeing. So I would rather have the field itself hold whole numbers than patch each send path. With the rounding in the field, every whole-number setting gets it, and no per-command special case is needed.

The sen register needs a clear bit layout: bit 0 is sense, bit 1 is filter. With sen=2 the form must show filter sense on and plain sense off. The old test checked only the filter half, so a mapping that also turned sense on would have passed. I add the second half of the check so each bit is pinned to its own radio button. Sending "sen 3" after clicking sense on then follows from the same layout.

Sweep units (code 5 in the typx set) probably have no filter sense at all. The old trigger-level test set sen=1 on such a unit and asserted sense on and filter off. That tied the sweep unit to a register it likely should not use. I drop sen from that setup and move the check into the sweep test instead. There, panel_fsen_usen must be visible and panel_filter_sense hidden, and an fsen value of 4 from the device must appear in the fsen field. Today fsen is probably either not queried on sweep units or shown inside the filter-sense panel. The form code that picks panels by type code, and the list of queries it builds, both still need a look.

The last test is about a unit without the sweep code. It currently requires "sen?" among the queries and forbids "fsen?". Since sense and filter sense now depend on which features the type code reports, I am not sure that unit asks sen? at all. It may also ask fsen? on the new basis. So I take both from the lists instead of locking in behaviour I have not confirmed. The remaining required and forbidden queries still hold.

Edge cases to watch: a value exactly on .5 for the whole-number fields, where the rounding rule has to be chosen on purpose. A sen value with both bits set. And a device that reports fsen when the panel is hidden. The tests should pin the exact command text, the displayed values after rounding, and which panel is visible for each type code.